Two editing operations in the capture window give wrong results. Bytes inserted at the very start get the wrong timestamps, and overwriting past the end leaves one extra byte at the end of the capture. Both edits should produce exactly the records the user asked for.

When bytes are inserted, the loop picks a timestamp for each inserted byte. It tests `i > 0` to decide whether a previous byte exists. That is wrong when the insertion point is 0. The first inserted byte falls to the other branch, but the later ones pass the test even though no byte comes before the insertion point. So the check has to depend on `position > 0`, not on the loop index. When the insertion is further in, both tests agree for every inserted byte, so only inserts at position 0 change.

For overwriting past the end, the buffer has to hold `position + selectionCount1` nodes. The missing count is therefore that total minus `m_Cache.GetNumberOfNodes()`. The current `+ 1` grows the buffer by one byte too many, and that extra byte is never written by the copy loop. Tests should pin both cases on a small, known capture. Inserting at the start should give the expected timestamps for every inserted byte. Overwriting past the end should leave exactly `position` plus the copied count records, with the last one being the last copied byte.